When a print response carries enrollData after status, the parsed status also picks up the enrollData text. For example, "status:ok,enrollData:x}" gives status "ok,enrollData:x" instead of "ok". Status should hold only its own value so callers see the real outcome.

When the message is parsed, each field is cut out with Between, using a start marker and an end marker. According to the existing comment, Between stops at the last '}', so status and enrollData both run to the end of the message. When enrollData comes after status, the status string swallows ",enrollData:" and everything after it. enrollData itself comes out right, because it really is the last field.

My fix is to end status at ",enrollData:" when the message contains that marker, and to keep '}' as the end marker otherwise. That way a message without enrollData keeps its current behaviour. I am not changing Between itself, because the other fields already use explicit next-field markers and rely on how it works now.

There is an edge case: if enrollData's value contained ",enrollData:" again, status would still end at the first marker that Between finds. I should check which occurrence Between picks.

Tests should cover a message with both fields, which should give status "ok" and enrollData "x". They should also cover a message with status only, which should give status up to the final '}'.